The test Host can only tap or drag objects it finds by name. Tests that already hold a GameObject, such as the pasta machine tests, keep their own copy of the press and drag pointer sequence, and these copies drift apart. Host should tap and drag a GameObject directly so every test drives the pointer the same way.

Today Host.Tap(string) and Host.Drag(string, string) resolve names through Find and then run the pointer sequence. Tap presses at the object's screen point, runs a frame, releases and runs another frame. Drag presses at the start, runs five interpolated frames toward the end, and releases. The pasta tests deal in GameObjects like the pan and bowl, not unique paths. So they copy this sequence in private static helpers. Their Tap recomputes ScreenOf on release, and a copy like that can quietly diverge from Host. I'm keeping the string overloads and having them call new GameObject overloads. Then names and objects share one implementation and existing callers don't change.

The GameObject overloads do no lookup, so a null object will probably fail inside PlayerLoop.ScreenOf and not with Find's error. Callers should pass objects that exist. The pasta helpers become thin wrappers over Host, and the pause after a drag for the iTween return stays in the test. The existing pasta drag and serve tests should cover this. They must still pass with the shared sequence.